Across the UI and gameplay scripts, single-use temporary locals add noise. In the stages screen, thumbnail sprites are loaded into a throwaway variable named `Pre` and then assigned on the next line. Sibling scripts do the same with `sprit`, `currnt`, `temp` and others. These one-shot locals should be folded into direct expressions so the code reads more plainly. Behaviour must stay exactly the same.

In `Stages_screen_manager`, each stage tile loads its thumbnail with `Resources.Load<Sprite>` into a local `Pre`. It then assigns `Pre` to the `Image` on the tile's first child. Unlocked stages use the level name plus the 1-based stage index. Locked stages use "thumbnail_locked". `Pre` is never read again, so I can assign the load result straight to `sprite` in both branches. The path strings and the unlock, raycast and rating logic stay untouched. I'm not extracting a helper for the repeated `GetChild(0).GetComponent<Image>()` chain. That would go beyond a tidy-up, and inlining keeps each branch readable as it is.

The same pattern shows up in `level_screen_manager`, `Level_Start`, `EventManager` and `Hint_manager`. There I'm removing unused or single-use locals: `tempPos`, the unused `temp` from `Instantiate`, `temp_pos` and `temp_obj` aliases, and intermediate floats. Each rewrite has to keep evaluation identical. For example, `Hint_Nmbr/3f` must still be a float division before `Ceil`, and the 16.5 snapping order must stay the same. There's no new behaviour to test. A quick check that stage thumbnails, locked tiles and the hint placement still render as before is enough.